The shipment form (FrmEmb01) broke after the order-detail grid was reorganised into a smaller layout: product code in column 2, pending units in column 5, movement id in column 7. Several places still read the old high column numbers. Clicking a detail line therefore fails or fills the packing boxes with wrong values. The quantity suggested to ship no longer reflects what is still pending. The check of units already shipped does not find the matching shipment rows. Selecting a line should fill the main packing fields, propose pending-minus-shipped, and total shipped units per line and order correctly.

Today, selecting a detail line reads the grid at the old positions. `buscaCodigo` compares column 31 of `DgvDetalle` with column 11 of `dgvEmbarques`, and column 10 of `dgvDocumento` with column 20 of `dgvEmbarques`. It then adds up column 13. The click path calls `detalle` with `pedido` 1 and column 26, which fills only the second packing boxes and the second lot grid. Inside `detalle`, `txtCantidad` is computed from column 26 minus `acumuladoProd()`. `checaExistenciasGrid` is given column 24. None of these match the reorganised detail grid. The high indices probably point past the new layout or at unrelated cells, so the lookups either throw or compare the wrong values.

The cause is that the code addresses every grid by hard-coded position, and the detail and document grids have been rebuilt. The order fill code elsewhere now writes the detail code into column 1. The add handler reads product in column 2 and pending units in column 5. The document folio now comes from column 0. This file has to agree with that layout.

For `dgvEmbarques` I switch to column names: "Movorigen", "pedido" and "ccantidad". Those columns come from the shipment data. Names keep the lookup stable if that grid's column order moves again, and the accumulation helper elsewhere already uses "Movorigen" and "ccantidad". For `DgvDetalle` and `dgvDocumento` I stay with indices: column 7 for the movement id, column 0 for the folio, column 5 for pending, column 2 for product. That matches how the other handlers address those grids, and it keeps the code consistent. Giving those grids named columns everywhere would be a larger, separate change. The click path now calls `detalle` with `pedido` 2, so the main packing fields (`txtFormaEmp`, `txtPiezaEmp`, `txtCantidad`) are the ones filled. Its third argument now comes from column 8 instead of column 26. I should confirm what column 8 holds in the new layout.

On edge cases, `buscaCodigo` still needs both `DgvDetalle` and `dgvDocumento` to have a current row, or it throws. An empty shipment grid should still give 0. Because the suggested quantity is now pending minus shipped, it can go to zero or negative once a line is fully shipped. The add handler's limit check against column 5 blocks the add only when some row of the same product has more pending units than the total. The related handlers, the lot search, the add validation and the accumulation helper, need the same remapping so they all agree on the layout.

A test should load an order with two lines and a couple of shipment rows. It should check that `buscaCodigo` sums `ccantidad` only for rows whose `Movorigen` and `pedido` match the selected line and document, and returns 0 when nothing matches. Clicking a line should fill the main packing fields. `txtCantidad` should show column 5 minus the already-shipped amount. `checaExistenciasGrid` should receive the product code from column 2.